The code that lists what is on screen, one line per object, is hard to read. Whether an object counts as a button or as a rank row hinges on a negated check hidden in the row branch. The rules should read plainly and the listing output must not change.

Today each object is checked in this order: a RankItem without a Button becomes a "row:" line, then anything with a Button becomes a "button:" line with its tap-state note, then an InputField, then plain Text that has no Button or RankItem parent. The result is already right: a RankItem that also carries a Button is listed as a button. But to see that, a reader has to spot the `button == null` tucked into the first condition. I will test for the Button first and make the RankItem row the next branch, without the null check. Every case gives the same line as before, so no other code needs to change.

While I'm here I'll split the long text branch over two lines like the button branch. The text branch keeps its parent filters exactly as they are. A test should check that a RankItem with a Button prints as "button:", one without prints as "row:", and Text inside either is left out.